The EMV key manager component, like the other payment components, talks to its engine object through members with unreadable names such as u, g, D, W, t, z, rk, LP, VH, o and J. Nobody can tell from a property getter or setter, an event raiser or a method like the key download which engine value it actually touches. That makes review and debugging slow and invites wiring a property to the wrong field. The engine calls should carry names that say what they do, with each property's behaviour, defaults and events unchanged.

Right now every property on this component forwards to the engine object `obj` through a member whose name gives no hint of its meaning. ApplicationId reads through `obj.E()` and writes through `((IMerchantSettings)obj).u(value)`, Timeout writes through `obj.z(value)`, URL goes through `LA()` and `rk(...)`, every event raiser sets `e_.Charset = obj.o()` and passes handler exceptions to `obj.J(ex___)`, and the two public operations call `obj.kV()` and `obj.kT()`. The constructor seeds defaults the same way, including a timeout of 30 and the staging URL, both through those short names.

The real trouble is that one short name means unrelated things depending on receiver and arity. `((IMerchantSettings)obj).W()` returns the terminal id for MerchantTerminalNumber, while `obj.W(value)` stores the key file CRC; in the settlement and card wrappers `W("")` seeds the merchant number. Likewise `((IMerchantSettings)obj).t()` returns the group id while `obj.t(value)` sets the terminal id, and `obj.g()` returns the sequence number while `obj.g(value)` sets the Datawire device id. `VH` is both the SSLCert getter and setter. With names like that, a wrong pairing looks exactly like a right one.

So I'm giving the engine members descriptive names: SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetGroupId/GetGroupId, SetTerminalId/GetTerminalId, SetFileCrc, SetFileCreationDate, SetFileSize/GetFileSize, SetSequenceNumber/GetSequenceNumber, SetTimeout, SetUrl/GetUrl, GetProxy/SetProxy, the SSL certificate accessors, SetSyncRoot, GetCaKeys, GetCharset, ReportError, CheckForUpdate and DownloadKeys. I'm not adding descriptive aliases next to the old names or just commenting each call site; both leave the overloaded names in place, and the next person can still call the wrong one. A straight rename makes the compiler find every caller. Each rename must keep the same target, so a getter/setter pair that used two different short names (like `E()` and `u(value)`) maps onto one descriptive pair, while a single short name used for two different fields splits into two names.

A few reads are not self-explanatory even after renaming: Password reads through what becomes GetEmvData, and UserId through GetReferenceNumber. I'm keeping those targets as they are, since this is a rename only, but they need a separate look to confirm they're wired to the right fields. I also have to watch the interface casts: the calls through `(IMerchantSettings)` and `(FdmsTransaction)` must still resolve to the same implementation once renamed, so the interface declarations and the engine classes have to rename together, or the cast call ends up on a different member.

This can't stay inside one file. The engine classes behind `obj`, which probably include ComponentCore, CreditTransaction3, FdmsSettlement and CardTransaction2, plus the IMerchantSettings interface, get the new names, and every wrapper that uses them moves at the same time: the e-commerce credit component, the settlement component and the card transaction component each use the same short names for app id, device id, terminal id, timeout, URL, sync root, charset and error reporting, and `ValidateFdmsPlatform` there becomes SetPlatform. Any remaining caller of an old name should fail to build, which is the check I want.

Tests should pin behaviour, not names. Each property should round-trip through its setter and getter, with ApplicationId, DatawireId, GroupId, MerchantTerminalNumber, SequenceNumber, KeyFileSize and URL covered since those had the most confusing pairings. The defaults after construction should hold, Timeout at 30 and URL at the staging endpoint, and the SSL certificate and Proxy properties should still return null when unset. The event raisers should still fill Charset and still send a handler's exception to the error path, and the update-check and key-download operations should still wrap engine failures in InPayDirectEmvkeymgrException.